When a field changes again while its async validation check is still running, the older check is cancelled, but the validator mishandles the overlap. A superseded check that finishes after the newer one has already completed the validation series fails instead of ending quietly. Overlapping checks on a field should finish cleanly whichever one ends first. Each check should report its field-end event, and `Validating` should complete once.

Today `StopValidation` in the async validator only guards against a cancelled series. It sets the result whenever `_validationTaskCompletionSource.Task` is not cancelled. The check is cancelled when the field changes again. If the newer check ends first and completes the series, the older, superseded check's `StopFieldValidation` can then reach `SetResult` on an already completed source, which throws. The older check can also throw `OperationCanceledException` if it honours its token. In that case the field's stop step never runs, and the exception escapes the `async void` field-changed handler. I'll guard on `IsCompleted` rather than `IsCanceled`, which covers both states. I'll also wrap the per-field check in try/finally so the stop step always runs, and turn a cancellation of that check's own token into a "no change" result. Catching every exception would hide real validator faults, so I won't do that.

The existing test only covers the case where the superseded check ends first. I'll rework it to control each check's gate separately, with one completion source per change. The first case releases the old gate and asserts `Validating` is still pending. It then releases the new gate and checks the events pair up and "Name taken" is shown. The second case releases the new gate first, awaits `Validating`, and then releases the old one. It should reach eight events with no throw, ending on "field end Name".